On Mono, if a user re-picks the 作業指示書No in a grid row and then moves to another row, the edit never finishes. The CellValidating handler calls CommitEdit, and under Mono that raises CellValidating again without end. It should commit the way it does on .NET.

CustomDataGridView has no override of OnCellValidating today, so every CellValidating is passed to subscribers. On .NET, calling CommitEdit from a CellValidating handler does not validate the cell again. Mono's CommitEdit does raise CellValidating, so a handler that commits re-enters itself for the same cell and never returns. The DailyReportRegister grid's handler probably does exactly this when the 作業指示書No combo value changes. I want the fix in the shared control, not in each form's handler, so any handler can keep calling CommitEdit as on .NET. I'll remember the cell (column, row) currently being validated, skip a nested OnCellValidating for that same cell, and clear it in a finally block. A different cell validating during the handler still goes through.

The test should pin down the bug's path. It adds a second row, sets the editor text to "share(共通作業)", and moves CurrentCell to row 1. It then asserts that row 0's cell 3 holds the new value and that the row's ForeColor is Blue. That shows the handler ran once and finished.